The CTMS log pages fail to load as soon as any listed log file is 2 GB or larger. The size conversion overflows and takes down the whole listing. Large logs should appear with their correct formatted size, the same as smaller files.

Both listings build each file's size label by passing FileInfo.Length through Convert.ToInt32 into FileHelper.FormatBytesStr. One listing walks the subdirectories of the log folder, and the other walks a single folder into fileList. Length is a long, so for any file of 2 GB or more the int conversion throws OverflowException. Nothing catches it, and the whole page errors instead of a single row. The existing comment in the subdirectory lambda already names this. The fix is to keep the value as a 64-bit number with Convert.ToInt64. Clamping or skipping large files would hide or misreport exactly the logs that most need to be seen.

This only compiles and formats correctly if FormatBytesStr accepts a long. I still need to check its signature in FileHelper and widen it, and update any other callers that pass an int. The comment about the overflow goes once the overflow is gone. A test should pin down that a file just above 2 GB formats to the expected larger unit string without throwing. It should also show that small files format as before.